The filter-completion code still refers to the declarations module as `Sytador_decl` and to the result type as `suggestedSytadorAndCts1`. Other parts of the project already use `Tabbles_decl` (for example `Tabbles_decl.userData`), so the naming is mixed and this file probably no longer builds against the current declarations. Please bring this file in line with the `Tabbles_decl` naming, including the result type, so it compiles with the rest of the project. Search and filtering must behave exactly as before: same step order, same timing log, same status-bar handling.

This file holds the async pieces behind the filter search. `FilterFilesAsync` runs the row loop, then binds it through `BindActivation` to a `ConstantAsyncStep`. That step wraps a `Delay`ed `TimedFilterCompletion`. When invoked, `TimedFilterCompletion` measures elapsed time since `t0`, then chains `Dispatch()` ahead of `FilterFilesStep` through `SequenceAsync`. Every one of these classes is an `FSharpFunc` or activation whose result type is `suggestedSytadorAndCts1`. The file also opens `Sytador_decl` statically and calls `Sytador_decl.Dispatch()` by its qualified name.

The trouble is naming, not logic. Elsewhere the project already refers to `Tabbles_decl.userData`, and the companion files move `moveOrCopySytadorResult` to `moveOrCopyTabblesResult`. So the declarations module and its record types now go by the Tabbles names. While this file keeps asking for `Sytador_decl` and `suggestedSytadorAndCts1`, it is probably broken against the current declarations, or at best inconsistent with them. The fix is to point the `using static`, the explicit `Dispatch` qualification, and every generic argument at `Tabbles_decl` and `suggestedTabblesAndCts1`.

I could leave the old names working with a using alias or a forwarding type. The code gives no reason to keep two spellings alive, though, and an alias would hide the mismatch rather than resolve it. The companion files rename outright, so I do the same and keep the generic arguments on `MakeAsync`, `Delay` and `Bind` explicit, exactly as they are now. The explicit arguments matter. They pin the result type on these hand-built closures, and any leftover old name then shows up as a compile error rather than a silent mismatch.

I am deliberately leaving identifiers that are only local or field names, chiefly `dtAllSytadorIHaveAccessToWithInitData`. It is passed positionally into `FilterFilesStep` and `TimedFilterCompletion`. Renaming it would touch constructors and fields in the partial classes, which is cosmetic churn beyond what is needed to build, and it risks drifting from the other partial declarations. I do update the comment in `FilterFilesAsync.Invoke` that names the result type, so it stays accurate. I leave the ordering comment about `Dispatch` running before `FilterFilesStep` untouched, because that ordering is what protects `fp_lblStatusBar` from being touched off its owning WPF thread.

Other code has to move in step. The partial `FilterFilesState` and `FilterFilesStep` are declared elsewhere, along with `SequenceAsync`. Their signatures must also use `suggestedTabblesAndCts1`, or `item2` and the `SequenceAsync` construction will not type-check. Callers that consume the result of this chain probably need the same rename, and I still need to check them. In the companion files I should also watch for the `Database` to `Db` prefix changes, since a half-finished rename there would break the build the same way.

The main check is that the whole solution compiles with no remaining reference to `Sytador_decl`, `suggestedSytadorAndCts1` or `moveOrCopySytadorResult`. A behavioural test should pin the unchanged semantics. First, a filter run must still return the same result set. Second, the completion step must still run only after the row loop, so the elapsed time and the snapshot of `ctOfIdCtChePassaFiltri` reflect processed rows. Third, `Dispatch` must still run before `FilterFilesStep` touches the status-bar TextBlock.